Bosses and enemies move along their in-scene and battle paths using several different tween styles. Some calls pass TweenType.path, some liner, some SPLINE, so similar enemies travel their waypoints inconsistently. Every path-driven movement should use the same MoveTo tween style, so motion along authored paths looks uniform.

BossPathsBase's in-scene routine plays the standby animation, reads waypoints from the iTweenPathController, and calls StarMoveTo with iTweenMoveObject.TweenType.path. Other callers differ. BossFortress and EnemyGruopBase also use path. EnemyWingman and EnemyLockCollision use liner. EnemyBase uses SPLINE for its in-scene and battle 1–3 moves. The same waypoint arrays therefore produce different motion depending on which class drives them. I am standardising every call on TweenType.MoveTo. That is an existing enum member that StarMoveTo already accepts, so it is the smallest fix. The alternative would be to reinterpret path, liner and SPLINE inside StarMoveTo. That would hide the inconsistency rather than remove it.

Everything else stays as it is: ease type, loop type, orient-to-path flag, durations and the callback names. That includes EnemyGruopBase's conditional loop in battle 2 and the party move that passes true for orient-to-path. Other callers of StarMoveTo probably need the same treatment and still need a look. A test should check that each in-scene and battle move follows the waypoints and still fires its end callback, such as inSceneEnd or battle1End.